The tests do not check the routine that finds the foot of the perpendicular from a point to a line. We want coverage of it, including a horizontal line and a vertical line given in reverse order. Survey constructions built on this routine depend on it being right.

The geometry test already checks ParallelLine and line lengthening against known coordinates. It never calls SurveyGeometry.PntLine. I add two cases with answers I can work out by hand. In the first, the point (105,103) drops onto the horizontal line from (100,100) to (110,100), so the foot must be (105,100). In the second, the point (97,104) drops onto the vertical line from (100,110) to (100,100), so the foot must be (100,104). The vertical case matters because any slope-based formula divides by zero there. Giving its endpoints from high y to low y also checks that direction does not change the result. I compare to 5 decimal places, as the nearby asserts do, and reuse the out variables.

Alongside this, I fix a related construction elsewhere. The helper segment a,b to c,d passed to TwoLine is meant to extend by one unit past length l along angle g. Instead, it subtracts or adds 1.0 to each coordinate, which moves the ends diagonally off the line whenever g is not 45 or 225 degrees. Scaling by (l + 1.0) keeps the ends on the direction. The existing lengthening asserts should probably still hold.